When AnimationCallBack sets up its start callback, it wipes every event the clip already had, such as the AnimeCallBack "hit" event. Because clips are shared assets, every other object using the clip loses those events too. The start notification should sit beside the clip's own events, and it should appear only once however many objects share the clip.

Today, for each clip on the animator's controller, AnimationCallBack builds an OnAnimStart event at time 0 and assigns `clips[i].events = new AnimationEvent[] { evt }`. That throws away whatever the clip carried, and since clips are shared assets the loss reaches every object using them. Replacing the assignment with a plain `AddEvent` would keep the clip's events. But a second object with the same clip would then add a second OnAnimStart, and the start callback would fire twice. So before adding I check `clips[i].events` for an existing event with the same functionName and stringParameter, and add only when none is found. The comment on the assignment has to be rewritten to say this.

The test puts an AnimeCallBack "hit" event on one clip and shares it through one controller between two objects, "hero" and "monster". Each object is activated with its own animStartCallback. After one Engine.Step, each callback should have fired once, giving "hero attack" and "monster attack". The clip's events should be exactly AnimeCallBack followed by a single OnAnimStart.